Several test classes each keep their own small helper for running a one-off SQL statement against the test database. Some of these take the connection as an argument and some build SQL by concatenating the company value. I want one shared way to run such statements, so the test classes stop repeating it and stay consistent.

Today DatabaseTests has a private Scalar that opens its own SqlConnection on Conn, adds the parameters, and converts ExecuteScalar's result to int. Other test classes carry near-copies. One Exec returns object, one runs ExecuteNonQuery, one takes an already-open connection, and some inline blocks concatenate Company straight into the SQL. I will move the body into an internal static Exec that returns the raw ExecuteScalar object and keep Scalar as a thin Convert.ToInt32 wrapper. Callers can then cast to int or bool, or ignore the result. ExecuteScalar still runs statements that select nothing, such as DELETE and INSERT, and returns null, so the old non-query uses behave the same.

The other test classes need `using static Landaro.Tests.DatabaseTests` and must drop their local copies. Callers that passed a connection now get a connection of their own. That is probably fine because these statements are committed immediately, but the surrounding tests still need a look. The existing tests should keep passing unchanged.